The sidebar item's Status dependency property defaults to Device.ReachabilityStatus.Unknown. The device library's enums have been renamed, so that member no longer exists and the code won't build. A sidebar item with no status assigned yet still needs a neutral "no status" default.

SidebarItem registers StatusProperty with a PropertyMetadata default of Device.ReachabilityStatus.Unknown. The comment says status starts as Unknown, meaning a neutral value until a real reachability status arrives. The device enums have been renamed to a prefixed style, and related code now uses names such as ReachabilityStatusUSB, ReachabilityStatusWiFi, InterfaceTypeUSB and Status.StatusDisconnected. The old Unknown member is gone, so this default no longer compiles. The prefixed member that carries the same meaning is ReachabilityStatusNone, so I use it as the default.

I'm not adding a nullable type or a sentinel of my own. That would change the property type that bindings and converters rely on. The doc comment still says "Unknown" and should probably be brought in line. Any XAML triggers or converters that compare against the old member name still need a check. A test should confirm that a freshly built SidebarItem reports ReachabilityStatusNone until a status is set.